The game's test suite leaves several behaviours unchecked. Nothing tests what happens when an enemy bomb lands on the player's body. It should explode, disappear and take the board away, which is probably the game-over path. Opening the menu with the leaderboard flag set is checked only for the blinking button. The test should also confirm that the stored flag is cleared so the blink does not come back next time. The blackMouth spawn-height check is too loose to catch spawns that sit too low. I also want the repeated name-count lookups in the tests tidied up.

The menu test sets the CHECK_LEADERBOARD preference to 1, opens the menu and asserts only that the Leaderboard animator's "blink" bool is true. That covers what the player sees and nothing about the stored state. If the flag stayed at 1, the button would blink on every visit. I want one assertion that pairs the blink state with the stored preference being back to 0 once the menu is open. A tuple compare in a single Assert.Equal keeps both in one readable failure message.

The spawn test currently accepts any blackMouth maximum y above -8. That bound is loose enough that a spawn slightly too low still passes. I want to tighten it to above -7.5 so the test actually constrains spawn height. The lower bound on x stays as it is.

The missile test already spawns a missile, runs the host for 0.02 seconds, and checks that floor, Destroyer and body survive while the gift box and missiles go away, leaving three explosions. I will reuse that setup rather than write a fresh level test, because the body is already in place and the explosion count is already known. I spawn an enemyBomb at "body", run another 0.02 seconds, and expect no enemyBomb clones and four explosions. I also expect "board" to be gone, which is probably how the game signals the player's death. The test name has to grow to say it covers the bomb-on-body case too. The edge case I care about is that the bomb is removed rather than left lingering. Exactly one extra explosion should appear, not zero and not several.

Counting objects by name with Host.objects.Count appears three times. I will add a small Count(name) helper next to Text and Pref, and use it in the generator test and both missile assertions. In the scene setup, newGenerator.generatorpos gets the collection-expression form [] instead of new Transform[0]. It stays an empty array, so this is only a style cleanup. Whatever production code handles the bomb hitting the body and clearing the preference still needs a look to make sure it matches these expectations.